The shop's panels for upgrades, balls, shield styles and items are empty stubs, so players cannot buy anything there. Each panel needs to list what can still be bought, each row with its price, and to let a tap pay and apply the purchase. The prices a panel shows and charges must be the same amounts the price counter already uses for the shop totals, or the totals and the rows will drift apart.

Today PriceCountManager builds its running totals from prices it writes inline. A shield style costs 1000 plus 500 times its index. A heart or shield upgrade costs 1000 times the current level plus one, while that level is below maxUpgradeLevel. A still-locked ball costs 500 plus 500 times its index, for the indices from 1 up to BallType.ACID. The new list panels each need the price of a single row. If each panel copied those formulas, there would be two places to edit and they could disagree. So I am pulling each formula into a public static method: GetShieldDecPrice, GetUpgradePrice and GetBallPrice. The totals will call these methods, and so will the panels. The amounts stay exactly as they are, and only where they live changes. Items already read prices from itemPrice, so items need nothing new here.

The panels are the upgrade, ball, shield-style and consumable notifications. The tutorial's C4 purchase should also charge the real item price. Tests should pin down the prices directly. Buying heart level 5 from level 4 costs 5000. After that purchase the heart row is gone, because level 5 is taken as the last level, and shield level 1 costs 1000. The first locked ball costs 1500 when it is CANNON, since PUSH is unlocked by the first stage. The first shield style costs 1000. Tests should also cover a refused purchase: the coins stay the same and the coin panel opens instead.